The unit-aware controls in Ixmebex.UIControls name things with one-letter or throwaway identifiers. The combo box keeps its event handler list in a field called `ac`, the range control uses `ad`, and there are locals like `str`, `n` and `num` and a flag `NotNaN`. Anyone reading the change-notification and validation paths has to work out what each of these holds. The wanted outcome is clearer, consistent names for the handler fields and for these locals across the controls. The aim is easier maintenance, with no change in behaviour, public API or event semantics.

ValidatingComboBox implements IUnitAwareControl with a custom event accessor. UnitAwareControlChangeEvent adds and removes handlers on a private delegate field named `ac`. That field is null-checked and invoked in several places. One is the key handler, which sends a NewValue notification after a user edit. Another is ValidateTextBoxAgainstListItems, which sends NewValue when the text differs from m_LastGoodItem or when there was no last good item, and sends Reset when the text is not in the list. FireUACChangeEvent stamps Name and Text onto the args before invoking, and UndoModification sends Reset. The range control follows the same pattern with a field named `ad`, forwarding events from m_NumericBoxRange and from its own FireUACChangeEvent.

The fault is readability, not behaviour. `ac` and `ad` say nothing, and because they differ between two controls that do the same job, a reader probably suspects they mean different things. I want one name that says what the field is, so I'm using `m_ChangeHandlers` in both classes. The `m_` prefix matches the existing members (m_bModified, m_LastGoodItem, m_bUserChangedSomething). I'm applying the same idea to locals. In the list-matching loop, `str` becomes `itemText`. In the numeric box's key handling, `n` becomes `sNormalized`. In its OnValidated, `num` becomes `dParsed` and `NotNaN` becomes `bParsed`. `NotNaN` is actively misleading, because it holds the result of Double.TryParse and has nothing to do with NaN. The new names follow the existing `s`/`d`/`b` Hungarian style.

I considered dropping the explicit backing fields and switching to field-like events. That changes more than naming, and the combo box code invokes the field directly. The numeric box already uses a field-like event and invokes it by event name. Converting the other two would be a structural change that mixes with a rename. I'm also not touching the invocation pattern. A null check followed by a separate invoke of the field could be tightened, but that is outside a pure rename, so I'm leaving it as it is.

Edge cases are about completeness. Every reference to `ac` in the combo box must be renamed, or the build breaks. That covers the accessor bodies, the key handler, both branches of the validation match, the reset branch, FireUACChangeEvent and UndoModification. The compiler catches any I miss, so the risk is low. The field stays private, so the public event name UnitAwareControlChangeEvent and the IUnitAwareControl contract stay the same. Subscribers elsewhere are unaffected. Reflection or designer serialization over private fields is unlikely to reference `ac` or `ad`, but it is worth a quick search of the project to be sure.

The other changes belong together: the `ad` field in the range control and its two call sites, and the locals in the numeric box. Doing them together means the naming convention is consistent across the controls.

Tests should confirm that nothing observable changes. For the combo box, subscribing to UnitAwareControlChangeEvent should still produce these notifications:
- NewValue on a keyed edit.
- NewValue on validation when the text matches a list item case-insensitively and differs from the last good item.
- Reset, with the text restored, when the text is not in the list.
- Reset on UndoModification.

Unsubscribing should stop delivery. For the range control, an event raised by the inner numeric box should reach the outer subscriber with the outer control as sender. For the numeric box, OnValidated should still store a parsed value and revert text that cannot be parsed.